In the block-insertion code, the loop that copies attribute definitions from the block table record first stores `trans.GetObject` in a throwaway `dbObj` and then casts it to `Entity`. This is part of a wider cleanup of the ZKada code: make it read more directly without changing what it does.

Right now, for each `attDefId` in `btr`, the loop calls `trans.GetObject` with `OpenMode.ForRead` and `false`, keeps the result as `dbObj`, and on the next line casts it to `Autodesk.AutoCAD.DatabaseServices.Entity`. Only `ent` is used after that. The `is AttributeDefinition` test and the later cast come after it. I'll fold the two statements into one by casting the `GetObject` result to `Entity` right away. The open mode, the erased flag and the explicit cast stay exactly as they are, so behaviour doesn't change. A non-Entity object would still throw at the same cast.

I'm leaving the separate `is` check and second cast alone. Switching to a pattern match or `as` would be a bigger change than this tidy-up needs. The other edits in this sweep are the same kind of thing: renamed locals, dropped redundant casts, duplicate usings removed. Nothing new needs testing here. Inserting a block that has attributes should fill them in the same way as before.